When the program samples repeatedly, every cycle prints all the rows from earlier cycles along with its own, so output grows and repeats. A failure fetching data for one database also goes unreported. Each sample should print only its own rows, and the failure should be logged once.

Right now printData writes out dbExecutor's results. With a blank separator it walks getCurrentVecMap() and sends "key|result" lines. With any other separator it sends each entry of currVecList in list order. The executor creates each container only once and reuses it on later runs. Nothing ever empties them, so every new sample appends to what is already there, and the next print repeats the old rows.

I could rebuild the containers in the executor each run. Clearing them right after they are written keeps the reuse the executor comment describes, so I clear the map in the blank branch and the list in the other branch. I'll update both comments. Separately, the per-database catch path currently just sets msg to null. It should log "Error in fetching data for databases - " plus msg through DordatorLogger.ErrorLog.

Tests should cover two things. First, two cycles print the same three names twice, not duplicated. Second, a cycle where one database's table is missing still prints the good database's row and writes exactly one matching error line.